The Report Creator form's Load and FormClosing handlers are still named after a report analyser, and the class's closing comment misspells the class name as "Careator". Anyone reading or searching the code gets misled. The names should match mSHReportCreator, with no change in behaviour.

The form class is mSHReportCreator, and its designer sets Name to "mSHReportCreator" and Text to "Report Creator". Yet the handler methods are called mSHReportAnalyser_Load and mSHReportAnalyser_FormClosing, and the closing brace comment reads mSHReportCareator. The Load handler makes the form visible before the blocking report read. The FormClosing handler cancels closing while button1 is disabled, unless the run is automatic, and restores programDirectory either way. Nothing about that logic is wrong. Only the names are misleading.

I'll rename both handlers to the mSHReportCreator_ prefix and fix the trailing comments. The designer file wires this.Load and this.FormClosing to these methods by name, so those two subscriptions must be renamed in the same step, or the build breaks. I should also grep for any other references to the old names, since there may be a real analyser form elsewhere. Compiling is the main check. Beyond that, a test only needs to confirm the form still loads, refuses to close while button1 is disabled, and restores the current directory.